The device-setup code writes OPOS registry entries for MSR devices under HKEY_LOCAL_MACHINE. Each time it makes sure a device key, or its CONNECTOR subkey, exists, it creates the key and then drops the handle it gets back without closing it. A handle stays open for each key made this way until the garbage collector finalizes it. After several devices are configured in one session, many handles to keys under HKEY_LOCAL_MACHINE are left open. The setup routines should release every key handle they open as soon as it is no longer needed. The values written must stay exactly the same.

Every setup routine in this file uses the same two steps. First it calls HKLM.CreateSubKey(regBase) with a path relative to Registry.LocalMachine, only to make sure the key exists. Then it prefixes the path with "HKEY_LOCAL_MACHINE\" and writes each value through the static Registry.SetValue. CreateSubKey returns an open RegistryKey, but nothing stores that result. So the handle lives on until finalization. The comment in the first routine even says that "the returned key object is not kept." The routines that write a CONNECTOR subkey leak two handles per call: one for the device key and one for the subkey.

The cause is simply that the return value is ignored. The code never uses the returned key; Registry.SetValue opens and closes its own handle for each write. The smallest fix that keeps behaviour the same is to close the returned key straight away by chaining .Close() onto each CreateSubKey call. I also need to update the comment so it says the key object is closed at once.

The code suggests a larger alternative: keep the returned RegistryKey in a using block and call SetValue on it directly. That would remove the full-path rebuild and the repeated opens. But it changes how every value is written, and it means rewriting the value names, kinds and paths in many routines where I could make mistakes. I am not trying to change what gets written, only to stop the leaked handles. So I keep the SetValue calls as they are and only close the handle. One thing to watch: CreateSubKey can return null in some failure cases. Chaining .Close() would then throw a NullReferenceException where the old code would have gone on to SetValue. In practice a failure to open for write throws from CreateSubKey itself, so I accept this.

Edge cases: when the key already exists, CreateSubKey just opens it, and closing it changes nothing about its contents. Existing values that this code does not rewrite stay in place, just as before. For the CONNECTOR case, the parent handle is already closed before the subkey is created. That is fine, because the subkey path is again relative to LocalMachine and does not depend on the parent handle. The HKLM variable is Registry.LocalMachine itself, and it must not be closed.

The same pattern probably appears in the other device forms that write CashDrawer, Scanner, LineDisplay and MSR keys, and in the VFD port writer, so I apply the same closing there. While doing that, I should check any key opened with OpenSubKey that is read and then left open, such as the one used to fill the port list or the ones used to delete values. Those need a Close() once they are finished with. Any other places that call CreateSubKey or OpenSubKey without keeping the result still need to be looked at.

A test should run each setup routine against a scratch device name. It should then read back the default value, the other values, and the CONNECTOR value, and check they match what was written before. It should run the same routine twice with the same name to confirm the existing key is reopened without error. If the environment allows, it should also check that the process's handle count does not grow with repeated calls.